Nothing pins down how a government-gateway deletion request behaves when the client gives only the taxpayer code, department and gate id, and no certificate, key or password. The service relies on the stored keys being filled in and on the request then being checked the same way the service checks it. I want a test covering that path, the missing-id and missing-certificate errors, and how the response's error code serializes to JSON.

GovDelReq already has FillStoredData, which takes a lookup delegate keyed by Edrpou and Dept and returns CertKeyListItemEx entries with a ResponseBase. It also has ThowIfInvalid and a Validate that reports an error string. None of that is exercised together in this test class, whose existing test only checks the config XML output. A refactor of the lookup could quietly pass the wrong department or drop the password, and nothing would catch it.

I want one test that walks the same order the service probably uses. First I deserialize a request from JSON with just Edrpou, Dept and GateId. Then I fill it from a fake lookup that records the department it was asked for. Then I validate it. I assert that the lookup saw Dept "2", that Cert and Password were copied from the stored item, and that ThowIfInvalid does not throw afterwards. Building the request from JSON, not from an object initializer, matches how clients actually send it.

The error cases matter too. A request with Edrpou but no GateId should throw an ArgumentException whose message equals Msg.MsgNoMsgId. A request with GateId but no certificate should fail Validate with Msg.MsgNoCert. I compare against the Msg constants rather than literal text so that changes to wording don't break the test. Finally, I serialize a GovDelResp and check that Code is written as the integer value of Errors.SvcEGov, since clients probably read the numeric code. The test needs a using for Edi.Models to reach these types.